The time filter and grouping options for the Erfassung list have been renamed so that their names match what they do. The "today" filter really means "the selected day", which can be any date. The date-based grouping really means a chronological grouping by time. The Erfassung page still uses the old names when it builds the view-switch action sheet, so it no longer lines up with the view models. The page needs to work with the new names. The action sheet must keep highlighting the current view in upper case for both the Presence and the Erfassung views.

Today the page builds its action sheet entries for the current view. In the Presence view it compares CurrentTimeFilterPresence against ErfassungTimeFilters.Today, Week and Month. In the Erfassung view it checks each pair of CurrentTimeFilterErfassung and CurrentGrouping. For the time filter it compares against Today, Week or Month. For the grouping it compares against ErfassungGrouping.ByDate or ByObject. The entry that matches the current state is shown upper-cased, so the user can see which view is active.

The need comes from the reshaped enums. The filter that used to be called Today is no longer tied to the current date. It applies to whatever SelectedDate the list holds, and the Erfassung command already passes nacherfassung when the selected day isn't today. So Day is the honest name for it. Likewise, the grouping that used to be ByDate is now ByTime, which orders entries chronologically as opposed to ByObject. The related view models move to the same vocabulary. ViewModelErfassungItem.ObjectOrDateHeader now checks ErfassungGrouping.ByTime. GetExpandableHeader in ViewModelErfassungList now asks for ByObject explicitly and no longer tests for a grouping other than None. This page is the remaining consumer I need to bring in line.

I'm replacing the old member names in place rather than keeping the old members around as aliases. Two names for one value would make the equality checks in this action sheet ambiguous to read. They would also invite the old vocabulary back in. The mapping stays the same. Day-by-time corresponds to ViewErfassungDay and day-by-object to ViewErfassungDayObject. Week and month follow the same pattern with their LangRes strings, and the Presence entries only change the Day comparison. The highlighting logic itself stays as it is. Only the enum members it compares against change.

Some edge cases need care. GetExpandableHeader used to treat any grouping other than None as object grouping, and it now checks ByObject directly. If a None value probably still exists, it now falls through to the date header. I need to confirm that this matches what the action sheet can select. The handler that maps the chosen action sheet entry back to a filter and grouping probably also sits in this page and uses the old names, so it must be updated in the same way. Otherwise the highlight and the actual switch could disagree. Other places that changed with this are the rename of EntityChangeOperation.Insert to InsertOrUpdate in the list update path and the parameter rename to nacherfassung. I should also check that any other reference to Today or ByDate in the project is updated.

A test should pin down the highlighting for each combination. For every Erfassung pair of Day, Week or Month with ByTime or ByObject, exactly the matching entry should be upper-cased. In the Presence view, exactly one of Day, Week or Month should be upper-cased. It should also check that choosing an entry sets the filter and grouping that the same entry would later highlight. For example, choosing the day entry for a past SelectedDate should still select the day filter.